Nothing currently checks what happens when the achievements data file (Data/achieve.json) is absent from the game's resources. Startup in that case should not crash or stall. The failure should be recorded once on the debug screen, and the main menu should still come up. A test should guard this behaviour so it does not regress unnoticed.

The existing tests run the game through TestGame against the real resource tree that ni.ResourceFiles.root points at. None of them cover a missing config file. I want to pin down that a missing achieve.json produces exactly one entry in GameLogic.Instance.debugScreen.exceptions, and that MainMenuWindow is still active afterwards. Whether the loader already behaves this way, or needs changing so the error is caught and reported, still needs a look at the startup code.

I won't delete the file from the shared resources. Instead I'll copy the whole tree into a uniquely named temp directory, delete Data/achieve.json from the copy, and point ResourceFiles.root at it. A try/finally restores the root and deletes the copy even if an assertion fails, so other tests are not poisoned by a changed root or a half-deleted tree. Assert.Single matters here: it catches duplicate reports as well as silent swallowing of the error. Because root is static, this test probably must not run in parallel with others that read resources. I should check how the collection is configured.